The slab and column design routines in this file still declare their working sections and project-info copies with the old type names: MOD_ConcreteSections.ConcreteSection for SL_P and ST, and ProjectInformation or MODprojectInfo.ProjectInformation for TMyI and MM. The rest of the project is moving to the consolidated types, and the signatures here already take ProjectInfoHelper.ProjectInfo2. These routines should use the same section and project-info types as the code they call and are called from. That keeps the project building consistently and stops two parallel definitions from drifting apart.

Several design functions in this file create a working section with New MOD_ConcreteSections.ConcreteSection(0) and, in two places, a scratch TMyI declared as ProjectInformation that is passed to ResetProjectInfo(TMyI, 1) so later calls run in the base unit system. Another function declares ST the same way and keeps a local MM as MODprojectInfo.ProjectInformation. Its parameters, however, already use ProjectInfoHelper.ProjectInfo2 for MyI. So these routines mix the consolidated project-info type in their signatures with the legacy types in their bodies.

The cause is an ongoing rename across the codebase. Elsewhere, MOD_ConcreteSections.ConcreteSection is becoming SectionModule.ConcreteSection, and the legacy project-information type is becoming ProjectInfoHelper.ProjectInfo2. Once those call sites move, the locals here must move as well. Otherwise the values handed between routines would be of different types. Passing a legacy ProjectInformation into something now expecting ProjectInfo2 needs a conversion or will not compile.

I want to rename the type only and leave the logic alone. The constructor argument 0 on the sections stays, and so do the ResetProjectInfo call with 1 and the unit-conversion steps around it. I could add an adapter or keep both types with conversion functions, but that would preserve exactly the duplication the project is removing. A straight retyping of the locals is smaller and matches what the other modules are doing.

Two things still need a look. ResetProjectInfo, and the column routines that TMyI is passed to, such as CIRCOL_Mult, must accept ProjectInfo2. SectionModule.ConcreteSection must offer a constructor taking an integer type code with the same meaning as before. I'd grep for any remaining MOD_ConcreteSections or ProjectInformation references in this file. A regression test should check that slab and circular-column design outputs are unchanged for inputs in both the base and US unit systems, since the unit reset through TMyI is where a type mismatch would quietly change results.